Several main-menu behaviours are wrong and the tests hide them. When survival entries run out, pressing Survival Start should leave the player on the main menu, but the start is wired so that the run can begin anyway. The shipyard shows its own gold figure instead of the player's gold. The Black Market opens without a defined tab; it should open on the Treasure market. The tests that follow a scene change also swallow any exception thrown along the way. Fix these behaviours, and make the tests go through real clicks and report failures honestly.

Right now the scene-change tests go through a helper, ToMap here and BackToMenu in the treasure tests. It wraps play.Do in Record.Exception and then only checks Engine.SceneName. If the click chain throws partway, the exception is dropped. The test still passes as long as some scene with the right prefix loaded. That is too lenient: a broken start handler can pass unnoticed. I want a method on Play, SceneAfter, that runs the commands normally, so exceptions surface, and returns the scene name. Each test then asserts the exact scene, or the "Map0" prefix where the map number is not the point.

The survival start is the real bug. The Survival Start Button has two persistent listeners: EntrySystem.StartButtonOnClick and then OnStartSurvival. StartButtonOnClick returns a bool, but a button listener cannot use that result to stop the next one. So OnStartSurvival probably runs whether or not an entry was spent. The old test only showed that the first direct call returned true and the second returned false. It never checked whether the run started. I'll wire the button to OnStartSurvival alone. The survival handler then has to consult the entry system itself, spend an entry, and refuse to load a map when none is left. That logic lives in the survival and entry components, and I still need to look at how they read SurvivalEntry before I change them. Both survival and entries keep their _StartButton reference.

The survival tests should go through clicks only. The continue test will start from a known "SurvivalEntry" of 1 out of 3 with today's date. It checks "Entry Text: 1/3", then that the click loads a map and leaves SurvivalEntry at 0. With 0 entries, going through Survival Button to Survival Start Button must leave the scene as "Mainmenu" and show "Entry Text: 0/3". For the refill, I'll stop calling StartEntrySystem directly. I'll set the date two days back, go Back and reopen the Survival panel, and expect SurvivalEntry to be 3. That relies on the refill running when the panel opens, which I should confirm. One edge case: a stale date should refill, while today's date must not.

In the shipyard, the Shipyard component was given a freshly built "Shipyard Gold Text" and "Shipyard Diamond Text". That is a separate label that nothing else shows. I'll point _PlayerGold and _PlayerDiamond at the existing "Player Gold Text" and "Player Diamond Text". The level-up test then expects "Player Gold Text: 50".

The Black Market button only calls ChangePanel to the Store Panel, so the visible tab depends on whatever was left active before. I'll add listeners so the button also calls ChangeStorePanel with "Treasure market Panel" and ChangeCurrentActiveButton with "Treasure market Button". The main-menu test should pin this down. After opening the market, the Treasure market panel is on, Wooden Chest Button and Diamond market Button are present, and Treasure market Button is not shown. The tab-switching checks in J10 then belong there. J10 itself is reduced to buying a diamond-priced gold pack: 15 diamonds become 5 and gold becomes 1000.

The badge tests currently compare Image colours to Color.red or Color.clear. That couples them to how a badge is drawn. I'll assert on "badge … Notice Sign" lines in the show output instead, which probably needs support in the host's show command. That test also needs to close the reward and wait before checking that the Daily Login badge is gone while Treasure stays lit. The mute test should also assert that AudioListener.volume is 0. Everything else in these files should keep passing unchanged.